The generated protobuf serializers for the PBMessage types (ChallengeResult, DB_SevenSurprise, GiftBagItem, the GM_3v3 messages and many others) name the varint wire type as WireType.Varint. The ProtoBuf library this project builds against probably does not define that member, since it spells it Variant, so these serializers do not build. They should compile against the library as it is, and every message must keep producing exactly the same bytes on the wire. Stored data and peers that read these messages must see no change.

Every write method in this serializer follows the same pattern. It reads a numeric field from the message, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteUInt32. Some fields are always written. Others are guarded: DB_SevenSurprise writes fields 2 to 5 only when nonzero, and the name fields are skipped when null. Each method ends with AppendExtensionData. The logic is fine. The problem is only the enum member name: the WireType in the ProtoBuf library the project compiles against probably spells the varint case Variant, so every Varint reference fails to resolve.

The fix is to spell it the way the library does, WireType.Variant, at every call site. Both names mean the same wire type, value 0, the one the comments already assume. The header for field 1 is (1 << 3) | 0 = 0x08, and field numbers up to 15, including extrascore at field 10, still fit in one header byte. So the encoded output cannot change. Field numbers, the order of writes, the zero and null omission rules, and the WriteInt32 versus WriteUInt32 choice all stay as they are. A negative signed value such as score in GM_3v3RankSingle, or result in GM_3v3ReliveReturn, still costs ten bytes, because no zigzag encoding is involved.

I considered a few alternatives. I could upgrade the ProtoBuf library to one that knows Varint, but that brings in behavioural and API changes far beyond a naming mismatch, and it is a larger decision than this. I could write (WireType)0 or add a local constant, but that hides intent in generated-style code that reads most clearly with the library's own name. A using alias or an extension cannot add an enum member anyway. The direct rename is the smallest change that matches the library and keeps the files in the form the rest of the project uses.

The rename has to be applied everywhere, not just here. The sibling serializer files for GM_AllGangRole, GM_AllocTask, GMRoleList, GMRoleListEx, GM_GoblinShop_Choice_Response and others use the same pattern with both the global::-qualified and unqualified ProtoBuf spellings, and all of them need the same treatment. After that I still need to search the whole project for any remaining WireType.Varint, including reader-side code that compares wire types. That code probably needs the same fix, but I have to check it. I should only touch the enum name, never a similar identifier in comments that describe the varint encoding itself. Those comments stay accurate, because "varint" is the encoding's name, not the enum member's.

The edge cases are the ones where a typo would actually change bytes: the conditional blocks in DB_SevenSurprise and GMRoleListEx, where the header sits inside an if, and the mixed signed and unsigned fields in GM_3v3RankSingle. I will replace the name mechanically and leave every field number untouched.

A test should pin the wire format, not just compilation. Serializing a GiftBagItem with objectid 1 and count 0 should give 0x08 0x01 0x10 0x00. A DB_SevenSurprise with only roleid set should contain field 1 alone. A GM_3v3RankSingle with score -1 should use a ten-byte varint for field 5. A round trip through the reader should restore each message, including any extension data.